The host's audio-engine API has been renamed so that engine start/stop, the selected audio driver and the list of audio output ports are named more clearly, and the startup failure is now reported as an exception instead of a plain message string. The offline render dialog still calls the old members, so it no longer builds. Please move it over to the current host API without changing behaviour. Rendering should still switch to the offline driver, restore the previous driver, port selection and engine state afterwards, and show a readable error if the engine fails to start.

The dialog talks to `AppHost` in many places. It enumerates output ports through `GetOutputPorts()` when it builds the initial selection, fills the port `ListBox`, applies `SetEnabledPorts`, clears assignments and restores saved settings by port name. The render routine checks `IsActive()`, calls `Deactivate()` and pushes `Activate` onto `cleanupActions`. It saves `GetSelectedDevice()`, switches to an `OfflineRender` `DeviceInfo` with `SetSelectedDevice`, and uses the selected device's `Key()` as the folder for assignments. After activating, it throws if `GetActivationError()` returns a string. All of these members are now renamed on the host, and `TransportBar` is already being moved from `IsAudioEngineActive()` to `IsEngineRunning()`. This file has to follow.

Most of the work is a direct one-to-one mapping. `IsActive` becomes `IsEngineRunning`, `Activate` and `Deactivate` become `StartEngine` and `StopEngine`, `Get`/`SetSelectedDevice` become `Get`/`SetAudioDriver`, and `GetOutputPorts` becomes `GetAudioOutputPorts`. The cleanup stack depends on order, so I keep every push exactly where it is. The engine is stopped before the driver is captured. The restore lambda still closes over `cfg`, which was read before the offline switch. The enabled-port set is still captured before `SetEnabledPorts`. `StopEngine` is still pushed before `StartEngine` is called, so the cancel step pushed later runs while the engine is still running. Its `IsEngineRunning()` guard keeps the same meaning.

The startup-error check is the one place that is not a plain rename. The old code tested a nullable string and used it as the message. The host now hands back an exception. I could test the exception for null and wrap it as an inner exception, or rethrow it. But the caller of this routine probably expects an `InvalidOperationException` whose message is the reason. So I take `GetEngineStartupException()?.Message` and keep the existing fallback to the localized default text. Testing `?.Message != null` behaves like the old non-null check as long as an exception always carries a message, which is probably the case for .NET exceptions. Throwing away the original exception does lose its stack trace. That may be worth revisiting separately.

The comments mention "Deactivate" and "active" in describing the cancel ordering. The logic they describe still holds under the new names. Their wording could be refreshed so they don't point at members that no longer exist. The obscured string lookups through `StringDecoder` and `Localizer` are left untouched.

Beyond this file and `TransportBar`, any other caller of the old host members needs a look, such as settings pages, menu commands or the audio device configuration UI. The compiler will flag them all. Nothing here changes the `AudioOutputPort` API, `GetAssignments`, `Rebuild` or `AudioSettings`.

A test should render with a subset of ports selected and then check several things. The previously selected driver is restored. The original enabled-port set is back. The offline-key assignments are cleared. The engine's running state matches what it was before. A second test should force engine startup to fail and assert that the render throws an `InvalidOperationException` carrying the startup exception's message, with every cleanup step still run. It is also worth checking that cancelling mid-render only cancels the job while the engine is still running.